When saving a treatment plan fails and the user saves again, the execution rows and deleted execution IDs are sent again on top of the ones from the failed attempt. A retried save should send each execution row once, so no duplicate executions are stored.

SaveExecute calls DealExecuteDtl to fill TreatmentPlanInfo.ExecuteList and DelExecuteIDs before it calls SaveTreatmentPlan. DealExecuteDtl only appends: it walks RecipeDtlList for details with LsRepType 5 that are not usage items and adds entries, but it never empties the lists first. If a save fails, TreatmentPlanInfo keeps the lists, and the next attempt appends the same rows a second time. The comment even says this class only appends, so any clearing was probably expected to happen somewhere after a successful save.

The simplest fix is to clear both lists at the start of DealExecuteDtl, because that method rebuilds them completely from RecipeDtlList. Clearing after a failure inside SaveExecute would miss other ways of getting there. I also update the comment in SaveExecute. A test should save, force a failure, save again, and check that ExecuteList and DelExecuteIDs hold each entry exactly once.